When a folder that already holds files is moved into the synced folder in one piece, the files inside it never reach the drive. Only the folder's own arrival is noticed. Moved-in folders should sync completely, contents included, just as files written in place do.

Today, when the watcher reports changed paths, the service hands them to the planner's Look. If anything is queued it nudges the worker, then it notices refused names and refreshes. A directory moved in from outside raises one event for the folder itself and probably none for its children, because they were created before the move. So Look sees a single folder path, and "inside.txt" is never queued. I could walk the folder's tree right there in the event handler, but the periodic sweep already knows how to reconcile the disk with the index. So when a changed path is unknown to the index (FindBySyncedPath returns null) and the scanner's Inspect says it is a directory, I call SweepSoon. Known folders are left out so that ordinary edits inside existing folders don't trigger sweeps.

The test should build a folder with a file outside the synced root under synced.Data, move it in with Directory.Move, and wait for "inside.txt" to show up on the drive. I'm extending the existing round-trip test rather than adding a separate one, so the test's name needs widening.